The solo "last played adventure mission" history entry collides with the "last played adventure scenario" entry: both key names map to the same stored string, so saving one overwrites the other. Remembering the last scenario and the last mission separately is wanted, so that reopening solo adventure restores both choices correctly.

In LocalStorageManager, KEY_SOLO_LAST_PLAYED_ADVENTURE_SCENARIO_MISSION holds "HISTORY.SOLO_LAST_PLAYED_ADVENTURE_SCENARIO", the same string as KEY_SOLO_LAST_PLAYED_ADVENTURE_SCENARIO. The doc comment even documents this, saying both names read and write one stored entry. So whichever value is saved last wins, and the mission and scenario history clobber each other. The other keys nearby follow a clear pattern where the stored string mirrors the constant name, for example KEY_SOLO_EXPOSED_SCENARIO_MISSION maps to "HISTORY.SOLO_EXPOSED_SCENARIO_MISSION". I follow that pattern and give the mission key its own string, "HISTORY.SOLO_LAST_PLAYED_ADVENTURE_SCENARIO_MISSION". I also drop the comment because it would no longer be true.

One edge case is existing saved data. Under the shared entry, a previously stored value will now be read only through the scenario key. The mission key starts empty, so callers probably need to handle a missing mission value, and I should check them. A test should pin down that the two constants differ, and that writing one key leaves the other's stored value unchanged.